When the panel's firmware revision is read, the routine cannot see or update which tab of the main form is active. The form's tab state can then fall out of step with the firmware just read. The firmware check should keep the form's active tab consistent, while failures still return 100 and close the connection as they do today.

Right now this method builds a Comm with `_cliente` passed by ref and then calls `LeggiRevisioneFirmware` with the firmware string, `ref _cliente` and the installer code. If that read fails, it closes the connection and returns 100. The read has no handle on `_myForm._ActiveTab`, so anything firmware-dependent that touches the active tab has to be handled elsewhere, after the fact. I'll pass `ref _myForm._ActiveTab` into `LeggiRevisioneFirmware` so the read can adjust it directly. A separate fix-up step afterwards would be easy to forget on other call sites.

The constructor only stores the client and does not need to reassign the caller's variable, so I'm dropping `ref` there. That is probably harmless if the client is a reference type, but I still need to confirm it. Both signature changes in Comm mean every caller of the constructor and of `LeggiRevisioneFirmware` needs a look. A test should pin down that a failed read still closes the connection and returns 100, and that `_ActiveTab` holds whatever value the read leaves in it.